The C#-to-Java converter decides between mapping DateTime to java.time.LocalDateTime or to java.util.Date, but different parts of the converter read that choice from differently named settings. The conversions of Convert.ToDateTime and DateTime.Parse use one pair of members whose names are unclear, while the string helper and the type mapping use others. This makes it hard to tell whether one user choice really drives every date rewrite. Every date-related rewrite should follow the same clearly named pair of options, so that member access, parsing, construction and type names always convert the same way.

In this file, the Convert.ToDateTime handling and the DateTime.Parse loop both branch on two members reached through Options._g1290, named _g1304 and Copyright_LorriVik_g1306. Their names are unclear. From what the branches emit, the first one means "convert to LocalDateTime": it rewrites to java.time.LocalDateTime.parse or casts to (java.time.LocalDateTime). The second means "convert to java.util.Date": it casts to (java.util.Date) or wraps in new java.util.Date(java.util.Date.parse(...)). Elsewhere the same decision is read as Options.Current.UseJavaLocalDateTimeInsteadOfDate, Options.Settings.UseJavaTimeApi and related names. So there is no single place that says what the user chose.

I will point every check at one pair of clearly named options on Options.CSharpToJavaOptions. I will not add aliases or keep the old members in sync. Aliases would keep the uncertainty about which setting is authoritative. One pair makes the precedence obvious at each call site. I will keep the branch structure as it is. The LocalDateTime check comes first and the java.util.Date check is an else-if, so when both are set LocalDateTime wins. When neither is set, the calls stay as written, and the outer guard in the Parse block still skips the loop entirely. The normalization step runs only under one of the options. It folds java.time.LocalDateTime.Parse or java.util.Date.Parse back into DateTime.Parse before the loop. The loop still rewrites only single-argument calls, so forms that pass a provider or styles keep their C# shape.

The same substitution has to happen everywhere the date choice is read. That includes the member-access conversions for DayOfWeek, Day, Hour, Millisecond and others, the DateTimeOffset and construction helpers, and the type-name mapping. Otherwise a LocalDateTime type name could sit next to a java.util.Date method call. Some nearby comments still name _g1304 or UseJavaTimeApi. They probably need rewording so they stay accurate, and I still need to check whether any other call sites read the old names.

Tests should pin down four cases for both Convert.ToDateTime and DateTime.Parse: only LocalDateTime set, only java.util.Date set, both set (LocalDateTime output expected), and neither set (input unchanged). They should also confirm that a multi-argument DateTime.Parse is left alone. A combined test should check that type names and member rewrites agree under each option.